The flyout drawer page does not build. It has no menu setup of its own. It also calls a refresh routine that does not exist whenever one of its item collections is replaced. The primary and secondary item collections start out null, so nothing can be added to them.

The drawer should show:
- a header with the logo, app name and copyright line;
- the four order views (All, Ready to Inspect, In Progress, Ready to Upload), each with a count;
- a Daily Queues section;
- Settings, Help & Support and Log Out;
- the app version at the bottom.

The current entry should be highlighted, and each drawer must keep its own item lists.

Right now `PrimaryItemsProperty` and `SecondaryItemsProperty` are created with no default, so both start as null. Their `propertyChanged` callbacks call `RefreshItems`, which the class does not define. The constructor probably calls `InitializeComponent`, and nothing in the class provides that either. So the page cannot compile, and even if it did, the first attempt to add a menu entry would hit a null collection. The related pages, `OrdersPage` and the photo and login pages, are getting the same treatment: their layout is built in code, and named elements are kept in private fields.

For the collections, the tempting fix is to pass a new `ObservableCollection` as `defaultValue`. That evaluates once, so every Flyout would share one list and pick up another instance's entries. `defaultValueCreator` runs per instance, which gives each page its own list. I'll note this in the doc comment so nobody "simplifies" it later. `RefreshItems` only needs to re-mark selection from the current detail page, so it delegates to the existing `UpdateDrawerItemSelection`.

I'll write `InitializeComponent` by hand. Order matters in it.
- I register the page in a name scope as "Page" and assign a `Page` field first, because the item template binds `DrawerItemCommand` with the page as its source.
- The three `IsFullWidth` converters and the `DrawerItemTemplate` must be in `Resources` before any of the three `FlexLayout`s index that key; otherwise the indexer throws.
- The primary entries each get an `OrdersPage` with `NoOrdersText` set, and all but All Orders also set `FilterMode`. That relies on `OrdersPage` exposing `FilterModeProperty` and `NoOrdersTextProperty` as bindable properties, which it is gaining.
- The secondary entries are full width and wire their `Tapped` events to the existing settings, help and log-out handlers.

The template builds a `RippleFrame` per item, and each frame gets its own name scope so "DrawerItemLabel" does not collide across repeated rows. Converters and the icon font are looked up through a small `FindResource` helper. It checks page resources first, then application resources, and throws `ArgumentException` when the key is missing. That makes a typo fail as soon as the template loads, not silently at bind time.

A few details need care:
- Selection uses `DataTrigger`s on `IsSelected` with the value "True".
- The icon colour binds to the title label's `TextColor`, so the label's trigger recolours the icon without a trigger of its own.
- The counter binds through `Page.DrawerItemCount`, and its visibility uses `Page.HasDrawerItemCount` with a fallback of "False", so items without a page hide it.
- On iOS the header is 180 high instead of 150, with a 30 top margin for the status bar. The version label margin also differs there.
- For faded colours I use `TryGetValue` on the application resources rather than the indexer, since the theme colours probably live in merged dictionaries. I bind to the resource's `Value` so theme switches repaint.
- Both the theme-colour and faded-colour extensions are called with a null service provider, and I should check that neither one needs one.

A test should pin down three things. First, two Flyout instances hold distinct collections, with four primary and three secondary items each. Second, assigning a new collection re-runs the selection marking. Third, tapping an entry invokes the page command with the item as parameter. It would also be worth checking that a missing converter key surfaces as `ArgumentException` when the template is loaded.